The Postgres driver's open and connection-check code is hard to read because its locals have cryptic names like ret, res, con, oRet, cs and c. It is not clear which holds the error text, the data source, the connection or the parsed option value. The same problem shows up in the name-conversion helper, where the ConvertType parameter is called enm or i. I want these names to describe what they hold, so the logic around dropping layer tables and probing the connection can be followed and reviewed. Behaviour must not change at all.

Right now OpenDataSourceAsync stores the result of CheckConnectionAsync in a variable called ret and throws an Exception with that text when it is non-null. After that it builds a CaltatraPgDataSource called res and opens a CaltatraConnection called con. If options don't say to keep tables, it calls DropTablesAsync on the layer registry. The keep condition holds when the key from StringTable.GetString84 has a value equal to GetString85, ignoring case, or when the whole options string equals GetString86. The value that GetOptionsValue writes out is called oRet. Further down, the connection probe strips the driver prefix into an NpgsqlConnectionStringBuilder called cs, with a 5 second timeout and pooling off, and opens an NpgsqlConnection called c.

None of this is wrong. It is just opaque. "ret" suggests a return value, but it is really an error message, and the method returns res, not ret. "oRet" hides that it is the option's value, and single letters like c and cs make the probe harder to scan. I'll rename them to errorMessage, dataSource, connection, optionValue, connectionStringBuilder and connection. The two methods are separate scopes, so reusing "connection" in both doesn't clash. The StringTable getters stay exactly as they are. I won't try to guess or rename what they stand for, because their meaning isn't visible from here.

I could also restructure things, for example pull the keep-tables condition into a helper or invert it for clarity. I'm not doing that. The aim is a pure rename with no risk to behaviour, and the existing comments already explain the condition. Touching the boolean logic would mix a semantic change into a cosmetic one and make review harder.

The same cleanup belongs in the name-conversion helper. ConvertAll, ConvertLength, GetMaxLength and IsValidName take a ConvertType named enm or i, and those become type. Inside IsValidName, the local called result holds the maximum length, so it becomes maxLength. One thing needs a check first. ConvertAll and ConvertLength are public static, so if any caller uses named arguments (enm: ...), the rename breaks that caller at compile time. I need to search the project for that. Positional callers are unaffected.

Since nothing observable changes, no new test is needed, but the existing ones should still pass. They should pin down that OpenDataSourceAsync throws the check's message on a bad source, that it drops tables for null options, and that it keeps them when the option requests it. For the helper, they should pin down that names within the limit are only charset-converted and that index names keep the length limit.